Opening an event whose location heading has no link, or whose link has no href, crashes the detail page instead of showing it. The event should still load, with its contact details, and simply have no location URL. The same applies when the map link has no href.

Right now the parser finds the h4 in the location section and reads the href of its first anchor directly. If the heading is plain text, the anchor lookup returns null. If the anchor has no href, the attribute lookup returns null. Either way the call throws, and nothing around it catches the exception. So the rest of the parse never runs, and ContactName, which comes from the footer, never gets set. The map link, taken from the second anchor when there are more than one, has the same weakness about a missing href.

I'll use null-conditional access on both reads, so a missing anchor or href just leaves UrlLocation or UrlMap null. I won't wrap the block in a try/catch, which would also hide real errors and skip the footer. A test should give a heading with no link and one with an href-less anchor, and check that ContactName is still filled and UrlLocation stays null.